Getting the parent of a budget code goes wrong when the code contains Chinese or other wide characters: the last segment is not removed at the right place. The parent code should be the code minus exactly its last segment, whatever characters it contains.

Right now the parent lookup computes a target length as GetCodeLength(code) minus the last segment's width from the rule. GetCodeLength is a weighted count, with wide characters probably counting as two. It then hands that weighted length to StringFunction.GetSubstringWithChinese. The comment says the weighted length is cut the same way GetCodeLength counts, but the result still comes out wrong for codes with wide characters. I haven't pinned down exactly how that helper interprets its length argument; that still needs a look. Rather than depend on it, I'll do the conversion locally.

I'll walk the string and add 2 for any char above 255 and 1 otherwise, stopping once the weight reaches n or the string ends. Then I take code.Substring(0,i). The rule GetCodeLength uses, judging by its name, needs confirming so the two stay consistent. If n lands inside a wide character, the loop takes the whole character. The bound on code.Length keeps Substring in range. The g0==1 early return of null stays as it is. Tests should cover an all-ASCII code, a code with wide characters in an earlier segment, and one with wide characters in the last segment.